The fishing tutorial quest can point the player at a fishing spot that is disabled. This happens when the first spot in the list is disabled but sits nearer the pier than every enabled spot. The quest should guide the player to the nearest enabled spot, so the tutorial can be completed.

Right now, when m_FishingSpot is null, the code seeds it with spots[0] from FishingSpot.GetAllFishingSpots(). It then seeds shortestDistSq with that spot's squared distance to m_Pier, whether or not the spot is enabled. The loop from index 1 only considers enabled spots and replaces the candidate when one is closer. So a disabled spots[0] that is nearer the pier than any enabled spot wins, and the tutorial points at a spot that can't be used. The fix I'm making: if spots[0] isn't enabled, start shortestDistSq at float.MaxValue. Any enabled later spot then replaces it, and I leave the loop unchanged.

I could instead search for the first enabled spot to seed with, but that complicates the indexing and doesn't help the case where none are enabled. With my approach, if every spot is disabled, spots[0] still stays selected. That case probably still needs a look, and so does an empty list, which would already fail on spots[0] either way. I'll fix the comment too. A test should set up a disabled spots[0] closer to the pier than an enabled spot and check that the enabled one is chosen.